The component files carry many stale using directives for namespaces that their code no longer uses, such as GenericClases.Constantes, PSIGDatos.Insercion, SevenInterfaces, Utilidades and UtilesPasaje6A7AltaEmpresa. This clutters the headers, hides the real dependencies and ties the files to assemblies they may not need. I want only the imports each file actually uses.

This file's header imports a long list of namespaces. Several of them look unused by the code here: GenericClases.Constantes, PSIGDatos.Insercion, SevenInterfaces, Utilidades, UtilesPasaje6A7AltaEmpresa, SevenUtilidades.Seguridad, SevenDatos.Exceptions and PsigInterfaces.CachesP6. They are probably leftovers from earlier refactors. They suggest dependencies that no longer exist and make it harder to see which projects this component really relies on. I am dropping only those and keeping the ones that are plainly used, such as the Constantes and Errores aliases and System.Data.Entity.Infrastructure. The same cleanup runs across the sibling component files.

The risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build fails rather than the behaviour changing silently. An extension method could also quietly bind to a different overload. I need a full rebuild to confirm this, and I should check for any extension calls that might have come from Utilidades or SevenUtilidades.Seguridad. No behavioural test is needed beyond a clean compile and the existing suite still passing.